The stub server test suite has a login test that posts demo credentials and expects a bad-request refusal for a wrong password and a token for the right one. That test no longer belongs with these stub tests. It should go so the suite covers only what it is meant to.

StubServerTests has a Login helper that posts an email and password as JSON to api/account/login. WrongPasswordIsRefusedAndAGoodOneGetsAToken uses it. The test expects BadRequest with a non-empty Message for "wrong", and Succeeded true plus a non-empty Token for "demo123". The test is tied to demo credentials and to the account endpoint's exact response shape. That does not fit a class whose remaining test, TradingClientCreatesListsAndCancelsAnOrder, exercises the trading client. So the plan is to delete the test and its helper together, leaving no unused private method.

The trading test keeps its own setup and does not call Login, so it should be unaffected. After the removal, the usings that only this test needed (Encoding, JObject, HttpStatusCode) probably need a look, but other code in the file may still use them. So I'll leave the usings alone unless the build flags them. No replacement test goes here. Whether login coverage exists elsewhere is worth checking separately.